Importing a KML 2.1 file produces no waypoints. The Placemark elements are found and deserialised, and then nothing is kept. Each placemark that has a point should become a waypoint carrying its name, description and position, so the imported marks can actually be used.

Right now ParseDoc collects every Placemark descendant in the KML 2.1 namespace and deserialises each one into a PlacemarkType with HelperX.DeserialiseXmlString. The result is then dropped, so the parse does work but never fills _marks. The fix is to reset _marks to a fresh list at the start of ParseDoc, so a second parse does not keep old marks. Then, for every placemark that deserialised and has a Point, I add a Waypoint whose Name and Description come from the placemark and whose Position is the first coordinate that ConvertCoordinates returns for the Point's coordinates string, which is "lon,lat[,alt]".

Deserialisation can fail and return null (the error goes to _ex), and placemarks without a Point, such as lines or polygons, should not become waypoints. A null-conditional check on p?.Point covers both cases. ConvertCoordinates probably returns an empty result when the string is empty or malformed, so indexing [0] there still needs a look. A test should feed a document with one point placemark and one without a point. It should check that exactly one waypoint comes out, with the right name, description and lat/lon order, and that a second parse does not add to the first.